Switching quickly between places or atlases in the picture album can end up showing the wrong thing. An earlier load that is still waiting on the network keeps going after a newer one has started. It can then overwrite the place name, the counter and the displayed picture with data from the place the user has already left. The album should only ever reflect the most recent request. Any load that has been superseded should stop touching the view model once it resumes.

The loader starts by assigning a brand-new `_mImages` list instead of clearing the old one. The existing comment says this is so an earlier, still-running load keeps filling its own list. Across its awaits, though (`PlaceService.GetPlacesById`, `ScenicAreaService.GetPlaceAtlas` or `GetAtlasById`, and each `ImageCacheService.LoadTexture2DFromServer`), that earlier load still writes to the shared `viewModel`. It sets `PlaceName`, `Sum` and `Picture`. So a slow earlier request can land after a newer one and clobber the screen. The per-item additions to the list probably go through `_mImages` too, which would mean the stale load also fills the new list. I need to check the lines that add `pictureData`.

The fresh-list allocation already gives me a cheap generation token. I capture `var images = _mImages` right after creating it. After every await I compare it with `_mImages`, and if another call has since replaced the list, I return. That beats adding a cancellation token or a request counter field. It needs no new state, and it reuses the identity the code already creates per call. The comment changes to say that the fresh list lets a stale load detect that it is stale and stop, rather than keep filling its own list.

Every await point needs the check. That covers the place lookup, the atlas fetch, the early first-picture load and each texture inside both loops. For the first picture I await into a local and assign `viewModel.Picture` only after the check passes. Any await I miss is a window where stale data can leak. A test should start load A with delayed services, then start load B, then let A complete. It should assert that `PlaceName`, `Sum`, `Picture` and the image list all reflect B only.